Callers across the UI have to cast enum values to int before passing them to tab, building-type, research-type and troop-type APIs, as in SetTab((int)CityArmyControlTab.MY_ARMY). This is noisy and loses type checking, so any int slips through. Callers should be able to pass the enum values directly, with the compiler rejecting wrong types.

Right now the army screen's button handlers call SetTab((int)CityArmyControlTab.MY_ARMY) on CityArmyControl and SetTab((int)ArmyMovingTab.FROM_CITY) on ArmyMovingControl. The casts are there because SetTab probably takes a plain int. The same pattern shows up elsewhere: getBuildingInCityByType((int)BUILDING_TYPES.CITY_HALL), GetUnitUpgradeResearchInCity with (int)RESEARCH_UPGRADE_TYPES, and FType compared against (int)TroopType. Any integer would compile there, including a value from the wrong enum.

Since the APIs are being typed on the enums, I drop the casts at the call sites in this file and in the other files that call them. I don't keep int overloads alongside, because they would leave the loose path open. Before relying on that, I still need to check that both SetTab methods now take their own tab enum, so a tab enum passed to the wrong control fails to compile. I also need to search for any remaining (int) casts on these calls. Behaviour should be unchanged. A test should confirm that each button still opens its control on the same tab as before.